In the TimeTable code that builds the four-colour gradient fill, the transparency value is held in a local called `num`. The name says nothing about what it does. It should read clearly as the alpha applied to all four fill colours, with no change to how anything is drawn.

The method creates a ColorBlend and stores 220 in a local named `num`. It then passes that value to Color.FromArgb for FillColor1 through FillColor4. The comment above already explains that 220 of 255 leaves the base fill slightly see-through, but the variable name hides that meaning at each of the four call sites. Renaming it to `alpha` makes each FromArgb call read as "this colour at this transparency" without going back to the comment. I could instead lift it into a class-level constant. That would widen the scope for a value used only inside this method, so a local rename is enough.

This is purely a rename. The value stays 220, the four colours and their order stay the same, and cb.Positions with its doubled 0.5 step is untouched. Nothing outside the method refers to this local, so nothing else needs to change. A rendering check would only confirm the gradient looks as it did before.